The attack controller's weight checks no longer resolve: they name a bare `Weight` type, but the weight enum now lives on `PhysObject`. The project should build again, with the same behaviour as before. Launched light targets release their hold when hit. Air-hang and snapping of airborne enemies apply only to targets lighter than Heavy.

In `RZAttackController`'s hit handling there are three weight comparisons, all against a bare `Weight.Heavy`. The first ends the hold velocity on a launched target lighter than Heavy. The second gates air-hang on Zahra being airborne and the target being lighter than Heavy. The third gates repositioning of an airborne enemy. The hook scripts now read `PhysObject.Weight.Heavy` (SpringHook previously used `PhysicsMaster.Weight`), so the enum is probably declared on `PhysObject`. An unqualified `Weight` inside a MonoBehaviour that doesn't derive from it therefore won't compile.

I'll qualify each reference as `PhysObject.Weight.Heavy` and leave every comparison operator as it is, so the thresholds keep their meaning. The alternatives are a using alias or a top-level copy of the enum, but either would drift from the single definition the other scripts use. `enemy.weight` works the same way, since Enemy is presumably a PhysObject. Any other script still naming a bare `Weight` or `PhysicsMaster.Weight` needs a look. A test should confirm three things: a launched Light target has its hold ended on hit while a Heavy one does not; air-hang freezes Zahra only against sub-Heavy targets when she is airborne; and a Heavy airborne enemy is not snapped to the hitbox.